The driver-update test only covers a customised predefined profile (Half-Life 2) being lost when nvapps.xml is replaced by a stock driver copy. It says nothing about shadowed profiles, the ones created when "allow override of predefined profiles" is on and a user edits a predefined profile such as World of Warcraft. After a driver update, such a profile should also be offered by the Adapt dialog and reapplied, with its settings restored. Without a test, a regression here would go unnoticed.

The current test starts the app, sets VSync on for Half-Life 2, and checks the driver value straight away. It then stops the app and overwrites both the System32 and ProgramData nvapps.xml with the stub driver copy. On restart it expects the Adapt dialog, titled TitleAdaptExtendedProfiles, to list only Half-Life 2, both unfiltered and filtered, with OverwritePredef set. After OK it checks that the VSync value and the vsync_default property are back. The shadowed case, where a predefined profile is overridden and not just extended, is not exercised.

I want to extend this test rather than write a new one, because the setup (stop, copy the stock files, restart, Adapt dialog) is the same and both profiles should show up in one dialog. Before stopping, I turn on menuToolsAllowOverridePreDef, select World of Warcraft, and set VSync on. I assert App.Main.CurrentApplication.Shadowed so the setup really produces a shadowed profile and not a plain customisation. I drop the early Half-Life 2 driver check, since the same value is checked after reapplying. The dialog should now list "Half-Life 2" and "World of Warcraft" in that order in both views. The comment above the test should also mention the shadowed profile.

After reapplying, the test should pin down that _wow.exe:D3D_60461791 equals VSyncOn in the driver. It should also check that ProgramData nvapps.xml holds exactly two World of Warcraft profiles, which I take to be the stock predefined one plus the shadow. That count guards against the shadow being merged into the stock profile or written twice. The existing single-profile check for Half-Life 2 and its vsync_default property stays as is.